The yield calculation for coupon bonds (the YIELD path) calls its date and solver helpers by single letters: FinanceMath.s, o, q, p and ab, and BondMath.c, f and n. Nobody can tell from the call site which helper counts coupons, which measures days, or which step of the root search is running. The same kind of single-letter helpers are being given descriptive names across the financial functions, so this file should read the same way. Its behaviour must not change: the same numeric results and the same error handling.

Today this function turns the serial dates into DateTimes. If FinanceMath.s reports at most one coupon left, it takes a closed-form path built from o, q and p, which give the accrued days, the days to redemption and the coupon period length. Otherwise it sets up the solver state with FinanceMath.ab and clamps the interval to [0, 1000]. It then tries BondMath.c, a Newton run from the guess. If that fails, it probes guesses from 1E-10, doubling each time while below parme.Y, through BondMath.f, and finally bisects with BondMath.n. The local variable names and the comments already say what each call means. Only the callee names hide it.

This is a pure rename at the call sites. The new names follow what the variables and comments here already tell me: CouponsPayable, DaysBeforeSettlement, DaysAfterSettlement and CouponPeriodDays for the date helpers. InitSolver is the same name the solver file is taking for ab. YieldNewton, YieldProbe and YieldBisection match the Newton, probe and bisection pattern that RateNewton, RateProbe and RateBisection use for RATE, and that OddFirstYield* uses in the odd-first-coupon yield. I could also tidy the repeated NumberConverter.ToIntOrSetError calls into locals. But that changes when errors get set relative to other work, so I leave the arguments and their order exactly as they are.

The risk is a name clash across classes, and BondMath.q is one case. Here it means nothing, but in the odd-first-coupon yield it is the bisection. FinanceMath also has its own q, a day count. So every rename has to be done at the definition in its own class, and every caller has to be updated together. Partial classes make it easy to miss one, so I still need to look at the other BondMath and FinanceMath parts for remaining uses of s, o, p, q, c, f and n. Doc comments that mention the old letters should be updated too, as the summary in the loan file is.

Tests should pin down that results are identical before and after. That means a YIELD case with one coupon or fewer remaining, which takes the closed form, and a multi-period case, which takes Newton. It should also cover a case where Newton fails and the probe-plus-bisection path is used, plus the clamp behaviour near 0, with the same yields and the same Num errors.